The per-port panel class in the multiport firmware updater exposes its selected baud rate through a property called Baudrates, plural, although it holds a single int. The thread setup code that reads it as para.Baudrates and assigns it to TrdPara.Baudrate looks mismatched because of this. Several methods in the panel also carry leftover clutter: temporaries assigned twice, a stopwatch created and started in separate steps, a return flag that is always false, and a redundant null check when disposing components. Please rename the property to match what it holds and tidy these methods, with no change in behaviour.

Today the panel exposes a single integer baud rate under the name Baudrates. The one caller I know of, in the thread setup, copies para.Baudrates into t.Baudrate, so the two names disagree for no reason. I am renaming the property to Baudrate and updating that caller in the same step. Because this is a public member, any other reference breaks the build, so I still need to search the project for remaining uses of the old name. That check matters more than any runtime test.

The rest is cleanup that must not change behaviour. In GetNmeaString the buffer is allocated twice, and str, cnt and ret are declared but never used in a meaningful way. ret is only ever set to false and returned. The stopwatch is created, then started, and stopped before every exit, which has no effect since nothing reads it afterwards. I will replace it with Stopwatch.StartNew and return false directly. I need to keep the loop condition Timeout == 0 || t.ElapsedMilliseconds < Timeout and the one-second silence break exactly as they are. I should only drop the dead lines, not the match path that returns true inside the loop. In the status setter, the colour temporaries just feed ForeColor, so assigning Red or Black directly is the same. In buttonStart_Click, sender is cast in one line instead of declaring a null first. In the dispose path, components is already null-checked, so the second check through an IDisposable local is redundant.

A test should pin down that GetNmeaString still returns false after one second of silence, still honours a nonzero Timeout, and never ends early when Timeout is 0 while data keeps arriving. It should also check that an "Error…" status still turns the label red and that the Baudrate value reaches TrdPara unchanged.